The network discovery code is hard to read because many locals carry meaningless names. Examples include brMIB and brMIB2 for the vendor ID and status display MIBs, num for the received byte count, text, text2 and mac2 for MAC address strings, info2 and receiveAddress2 inside the enumeration lambdas, list and list2 for task and MIB query collections, and bRIPAddress for resolved host addresses. Reviewers have to trace each one to learn what it holds. I want these locals renamed to say what they contain. Behaviour must stay exactly the same: the same SNMP queries, the same parsing and the same callbacks.

The discovery methods in this class all repeat one pattern. They build a list of base MIBs (serial number, vendor ID, status display, interface MAC address and model name) and broadcast a query. Then they loop on ReceiveFrom into a 1024-byte buffer, bail out if the reported length exceeds 1024, copy the bytes into a BrSnmpPacket and fill a BrNetworkDeviceInfo from the results. The logic is fine, but the names are not. Two of the MIBs are brMIB and brMIB2, while their siblings are already mibSerialNumber, mibInterfaceMacAddress and mibModelName. The receive count is num. MAC strings are text or text2. In one lambda the device info and address are info2 and receiveAddress2 with no info or receiveAddress beside them. The task collections are list, and the final await loop uses item2 even though the variable that built the list is item.

The need is readability, not a fix. I'll rename only locals and leave every call, condition and constant alone. For the MIBs I'll use mibVendorID and mibStatusDisplay, which match the existing mib prefix. The receive count becomes length, since it feeds new byte[length] and Array.Copy. MAC strings become macAddress. The three NIC addresses in ComplementNetworkDeviceInfo become lanMac, wlanMac and widiMac, matching _oidLanMac, _oidWlanMac and _oidWidiMac. The task lists become enumerateTasks. In the name-resolution helpers, the foreach variable becomes address and its string form addressString. In CheckIfTargetDeviceExists, the TryParse output ipAddress2 becomes parsedAddress, so it no longer looks like a copy of the ipAddress parameter. The two MIB query lists there become macMibs and nodeNameMibs.

I considered going further. I could pull the repeated MIB list and packet parsing into a shared helper, or rename the pattern variables brAsn1OctetString, brAsn1OctetString2 and brAsn1OctetString3, along with oID_LanMac and similar. The duplicated receive loops clearly invite a shared method. But that would change structure across async lambdas with different exit behaviour, where one uses return and others use break. Mixing that into a rename makes review harder. I'll keep this strictly to renaming and leave deduplication for separate work.

The real risk in a rename is scoping collisions, especially inside lambdas and nested loops. In the second enumeration method, renaming info2 to info and receiveAddress2 to receiveAddress needs a check that no enclosing scope already declares those names, or C# will reject the shadowing. The "2" suffixes probably existed to avoid exactly that, so I need to confirm the enclosing method no longer has a conflicting local. The same check applies to naming the final foreach variable item. In the third method, item is already declared inside the outer foreach body, and the await loop sits after that loop in a sibling scope. That should compile, but I'll let the compiler confirm it. The captured info used in the Task.Run delegate for ComplementNetworkDeviceInfo must point at the renamed variable.

Nothing outside the file should need to change. Every renamed identifier is a local or loop variable, and no public signature, field or parameter name changes. The parameter ipAddress of CheckIfTargetDeviceExists keeps its name, so callers using named arguments are unaffected.

For tests, the point is that behaviour is unchanged. Existing discovery tests should pass without edits. If coverage is thin, a test is worth adding. It would feed a canned SNMP response with model name, serial number and interface MAC into the receive path, then assert that the callback gets a device info with those fields and the sender's IP. A second test would check that AllNICMacAddresses collects the LAN, WLAN and WiDi MACs in that order and skips empty ones.